The payment-notice report for community 1218 splits a notice into pages of ten lines and writes a page only when the amount meets the chosen comparison (strCompSymbol against deAmount). Today each page is tested against the running total up to that page. So a notice can come out with its early pages missing and its later pages present: with ">=" and 100, pages of 60 and 70 give only the second page. A notice should be kept or dropped as a whole, judged by the total of all its lines. This should hold in both the day-level branch and the two-digit-year branch.

In both branches of CrePaymentRepName_Room1218 the code works out how many ten-line pages the notice needs (ii1). It then loops over them, building each page's body and command text. deSumAmount is declared once, before the loop, and is never reset. The comments say each page's total is the running sum of all lines up to and including that page. At the end of each iteration, when strCompSymbol and deAmount are both non-empty, a switch over "<>", ">=", ">" and "=" compares deSumAmount to deAmount and calls InsertReportPayment only if the test passes.

The cause is that the filter uses a value that is still growing while the pages are being written. For ">" or ">=", early pages fail and later pages pass once the sum crosses the threshold. For "=", only the page where the running sum happens to land on deAmount is written. A single notice ends up partly printed. The filter is meant to pick whole notices by amount, so the comparison needs a figure that is the same for every page of a notice.

I can get that figure before the page loop by summing the "je" column over every row of dt with AppGlobal.StrToDec. Then every page's switch compares against that figure instead of deSumAmount. Another fix the code itself suggests is to build every page first, hold them back, and decide once after the loop using the final deSumAmount. That would restructure the insert calls and the iStartNum handling inside the loop, though. Precomputing the total leaves the loop as it is and only changes the operand of each comparison. I keep deSumAmount because it still drives each page's own running total text.

I need to confirm that deSumAmount is built from the same "je" values, so that the up-front total equals the final running sum. If it is built from a merged or converted value, the two could differ. Merging consecutive matching rows when strIsComb is "1" should change only how lines are laid out, not the amounts. Still, I should check that the merge never drops or doubles an amount. If dt is empty, the total is 0 and the comparisons behave as they would for a zero-amount notice. A blank or unparsable "je" goes through StrToDec just as it presumably does in the running sum. An unknown symbol still matches no case and writes nothing.

Both branches need the same treatment: the one for 121801 and 121803, and the other one that may add the logo command for 121802. Each gets its own total and its own four comparisons. The method's summary and the in-loop comments have to change too. They currently say pages are written when the running total meets the comparison, and their worked example (60 skipped, 130 written) now becomes "pages of 60 and 70 are both written because the notice's total is 130". The comment on deSumAmount should say it now only feeds each page's total, not the comparison.

A test should take a notice whose lines span two pages, summing 60 and 70. With ">=" and 100, both pages should be written. With ">=" and 200, neither should be. With "=" and 130, both. With "=" and 60, neither, which is the case the old code got wrong in the other direction. The test should cover both community branches and a run with strIsComb set to "1", to pin down that merging does not change which pages are written.